The class-home test checks only data and the selected tab after a class is created. It never checks that a user can actually see and click the class summary's top box. That box holds the weekly schedule's weekday labels and the website link. On a maximized main window, these could be clipped, hidden or squeezed by the layout and still pass. The test should prove that they are visible, reachable and sit above the assignments area.

Today the class setup step types a description and a course code, saves, and checks the stored class row and its schedule. On the summary tab it only asserts the selected tab and the class key. Nothing exercises layout, so a collapsed or overlapped schedule panel would go unnoticed. Other tests are gaining a shared Reachable helper that hit-tests a control's middle from its form down and requires it to be at least 15 pixels tall. The Open helper now sizes the main window to the screen's working area, because xvfb-run has no window manager to maximize it. I'll reuse that helper here rather than write ad-hoc Visible or Bounds checks. Those checks would pass even for a control hidden behind a sibling.

The website link only appears if the class has a homepage, so I'll type one into txtClassHomepage during setup, before saving. On the summary I'll take the Label children of pnlClassSchedules. There should be five weekdays, since the schedule is "All" weeks across the days the setup produces. Each label and lnkWebsite must be Reachable. To pin down that the top box sits above the assignments, I'll assert that panel7's Bottom is at most panel11's Top. Those designer names are unclear, and I'm inferring that they are the top box and the assignments area, so I should confirm that against the form before relying on it.